The item use window that opens from the top bar's war-token button shows an extra item for buying war tokens. That item has no Item row in the mail/lord/items data. Diamonds and the five resources get rows keyed by their type ids, but war tokens do not, so the window can't describe the war token. The war-token item should get its Item row like the other resources, so the window shows the war token's name. A test can then check that text as well as the buy and the fill to the VIP limit.

This data maker writes Item rows for the resource types through `_addRows` and `_resourceItem`. It maps an array of `EnumItemType` values to rows keyed by `(int)t` and named by `t.ToString()`. Today that array covers Diamond, Gold, Wood, Stone, Iron and Grain, which the header comment calls Item 1-6. The item use window looks up the war token as Item 14, its ItemType id. No row exists for it, so the extra item has nothing to describe it by.

The smallest fix is to add `EnumItemType.WarToken` to the same array. It then gets the same treatment as the other resources: the id is the enum value, and the name is the enum name. I prefer this to a hand-written separate row. The window's lookup keys on the type's id, and reusing `_resourceItem` keeps the name in step with `EnumItemType.WarToken.ToString()`. The test compares against that same name through `SLGLanguageSqlite`. I need to confirm that 14 doesn't collide with another Item row in this file, such as the chip, bag or mail item ids from StandInMail. Those are constants whose values I should check. I also need to check that a language entry for the name "WarToken" exists or comes from the same path as the other resources. The header comment needs updating to say 1-6 and 14 and why.

The test `WarTokensAreBought` should pin down that the extra item's `txtDes` text equals the localized `WarToken` name before the buy. The rest stays as it is: the 7/7 confirm and the tokens filled to the VIP limit (100/15).